The MediaEditor code still imports the old media browser namespaces and several others it may no longer use. Now that the media library lives under Braveren.NGStudio.EditorComponents.MediaBrowser, this file should build against that namespace and carry only the imports it actually needs.

Today the file's using block pulls in Braveren.NGStudio.MediaBrowserComponents and Braveren.NGStudio.MediaBrowser for the media browser types. It also imports ElromexTools.Resources, TaltaNia.Typed, TaltaNia.Utilities, TaltaNia.Engine and ClipEditor. The library model, MediaLibraryModel, is now reached through Braveren.NGStudio.EditorComponents.MediaBrowser, which is the namespace the new library tests import. The old media browser namespaces probably no longer resolve, and a using for a namespace that doesn't exist fails the compile. The other imports look stale too, so I want a single pass that leaves only what the file uses.

I could keep the old namespaces alive with forwarding shims, but that spreads the old layout further. A better fix is to point this file at EditorComponents.MediaBrowser and drop the rest. I still need to confirm that nothing in the file's body relies on types from the removed namespaces, such as resource strings, typed parameters or engine helpers. If anything does, dropping those imports leaves unresolved names. A clean build of the MediaEditor project is the real check. The new MediaBrowserTests cover the library model itself through the new namespace.